The control that draws the view's outline on the model no longer fits the updated `Polyline` constructor, which probably now takes its coordinates as one array rather than a loose argument list. The outline must still build and render exactly as before.

Today the outline is built by passing the model-space corners straight into `new Polyline(...)` as a flat run of doubles: top-left, top-right, bottom-right, bottom-left, then top-left again so the shape closes. Each corner carries X, Y, Z followed by four zeros, except the closing point, which carries only its three coordinates. What the four zeros mean is unclear to me. I leave them as they are. The call relies on the constructor accepting a variable list of doubles. The constructor's signature is probably changing elsewhere, for example to avoid clashing with another overload, so this call has to hand over an explicit `double[]`.

The smallest fix is to wrap the same values in an array initializer. I considered building the points through a list or a helper. That would invite accidental changes to the stride or to the short final point, so I prefer to keep the layout exactly as it is now. Other callers of `Polyline` probably need the same treatment, and that still needs a look. A test should confirm that the outline still has the same vertices in the same order, with the last point equal to the first.